The Document class still compiles its own RelatedObjectType enum (None, SellOrder, … LiveHen, CashExchange), which is probably no longer wanted as part of the build. It should drop out of compilation while its member list stays in the source for reference.

Today Document declares a public RelatedObjectType enum right after the shared RelationTableNames array. That array's entries ("", "سفارشات", "خودرو سفارشات", …) appear to line up by position with the enum members. Any caller can name Document.RelatedObjectType. I want the enum out of the compiled type. I could delete it outright, but wrapping it in an #If False block takes it out of the build and keeps the ordered member list readable next to RelationTableNames. Anyone matching an index to a table name still has that list. RelationTableNames itself stays exactly as it is.

The risk is any remaining reference to Document.RelatedObjectType or its members in other files. Each one becomes a compile error, so I still need to search the project and move those uses to whatever type replaces the enum, or to plain integers. The main check is that the solution builds cleanly. After that, code that indexes RelationTableNames should still get the same names.